The arena self-defense team setting view uses generic local names that hide what the values mean. `array` holds a team returned by the multi picker in one place and a copy of the temporary team in another. `flag` records whether every slot is filled, and `num` is the view that Back goes to. A reader has to work out each one from the surrounding code. The names should say what each value is, and nothing the view does should change: not the team saved, not the dialogs shown, not the navigation.

This view has four methods whose locals say nothing about their purpose. In `Setup`, `array` is the `Card[]` read from `data` under `ArenaManager.KEY_MANAGE_DEFENSE_TEAM`. When it is non-null it is passed to `SetSelfDefenseTeam`. In the method that opens the multi-teammate picker, a second `array` is built element by element from `tempSelfDefenseTeam` and sent as the parameter under the same key. In `ConfirmButtonOnTapAction`, `flag` starts true and becomes false at the first slot whose `cardId` is 0. In `BackPressed`, `num` holds `backViewIndex` and falls back to `ARENA_SELF_DEFENSE_TEAM_DETAIL` when its integer value is 0.

The problem is readability, not behavior. Two unrelated values share the name `array`, one coming in from the picker and one going out to it. `flag` and `num` tell the reader nothing about what they hold, so the comments carry all the meaning. I want the names to carry it instead. The names I plan are `pickedTeam`, `teamCopy`, `isTeamComplete` and `backView`. The boolean gets an `is` prefix because it is read as a condition in the confirm check, where it is combined with the `teamChangeExpire` timestamp test.

I considered larger tidying, such as caching `ArenaManager.GetInstance()` in a local or replacing the copy loop with an array clone. I am holding back on both. The copy exists on purpose, so the picker cannot change the temporary team before its result comes back through `Setup`. Changing how the copy is made is a behavior question, not a naming one, and it belongs in its own change. Caching the singleton would also touch every line of the loops. I would rather keep this change a pure rename so the review is trivial.

Each rename is local to its method, and the name `array` appears in two separate methods, so I have to rename each method's uses on their own terms. Every use must be updated: the null check and the setter in `Setup`, the index assignment and `setParamObject` in the picker method, both assignments and the condition in confirm, and the fallback assignment and the `SwitchView` call in `BackPressed`. The `(int)` cast on the back view stays as it is, with the new name. Because these are locals, no other file should be affected. I should still check that no field in the class or its base `Arena_ListPrefab_View` already uses one of the new names, since a local would silently shadow it. The existing comments read correctly with the new names. The column alignment of the `teamCopy` declaration will drift a little, and that is cosmetic.

No test should need to change, since nothing observable moves. If there is coverage, it should still confirm four things. A team passed to `Setup` replaces the temporary team. The picker receives a copy with the same length and contents, so editing that copy leaves `tempSelfDefenseTeam` untouched. Confirm treats any slot with `cardId` 0 as incomplete. Back goes to the detail view when `backViewIndex` is 0, and to the given view otherwise.